The import dialog's apply step still uses the old matching members, CreateOrImportController and ProvidedController, and an older dialog service. So it does not fit the current saved-device / target-device model. Applying should load each saved device's configuration onto the present device matched to it. If the device rejects the load, the standard operation-failed dialog should appear.

Right now the apply method builds the mapping for SubmitLoadNetworkState from each matching's CreateOrImportController.Id, mapped to its ProvidedController.Id. On a CommunicationException it opens a warning through _torvimexDialogService. That dialog has a localized "ImportProblemDescription" text with the exception message appended. The view model now holds saved devices (OriginItems), target devices (TargetItems) and ImportConnection matchings, and it injects an INavigliDialogService rather than a torvimex one. So both the key/value members and the dialog field are out of date. I will key the dictionary by m.TargetDevice.Id with m.SavedDevice.Id as the value, meaning each present device receives its saved device's configuration.

ToDictionary still throws if two matchings share a target, and the catch does not handle that. I am assuming the matching logic keeps target devices unique, but that probably still needs a look. For the failure path I will use UseOperationFailedDialogTemplate(ex, false) on the navigli builder instead of hand-built title and description text. The J7 test should check that lines drawn by the user apply the saved names and connections to the matched present devices.